The receive collider sets the "first receive" flag and switches the home side's phase to the setter by going through per-object references to the receive script and the control script. That state is shared game-wide, and these instance-based accesses clash with it: the project should build again, and a good receive should still hand play to the setter exactly as it does now.

In each receive branch of ReciveCollider, the code marks the contact as used by setting ready to false. It then sets rs.ReciveOk, clears rs.firstRecive and calls csc.changeStateHome("passor"). Some branches also zero the ball's velocity. firstRecive and changeStateHome describe rally-wide state rather than anything belonging to one receiver. ControlScript already keeps the rally phase, hit counters and last touches as statics. So the fix I plan is to have these two members live on the class, and reach them through ReciveScript.firstRecive and ControlScript.changeStateHome. C# does not allow reaching a static through an instance reference, so every caller has to switch at once. The other callers include ReciveFixCollider, BallScript and ReciveAI. ReciveScript's own changeStateHome call moves to class access as well, and DefenceP2.deffOn in BallScript becomes DefenceAI.deffenceOn.

I considered keeping the rs and csc references and forwarding the calls through them. That would only hide where the state really lives. ReciveOk stays per-instance, so rs remains in use for it. Whether csc is still needed for anything else in this script needs a look. The order inside each branch stays the same. A test should drive a ball into the collider on both sides, including the branch that leaves the velocity alone. It should check that ReciveOk becomes true, firstRecive becomes false, the home state becomes "passor", TwoHit resets to 0, and a second contact before the ball leaves does not count again.